The reachability check in the brick-layout code keeps its work queue in a variable called dfsQueue. But it uses a FIFO queue, marks cells visited when they are enqueued, and expands neighbours level by level. That is a breadth-first search, not a depth-first one. The misleading name makes the algorithm harder to reason about and invites wrong "fixes." Other files have the same problem with names such as missedOrMissed, empytMax, and swapped width/xPos/yPos. I want the names to say what the code actually does, with no change in behaviour.

The search in MasonScript starts at checkRow and checkCol and puts that cell into a Queue of MyPair<int,int>. It marks the cell in visitedArr right away. It then dequeues cells in order and enqueues the four orthogonal neighbours, skipping any that are out of bounds, already visited, or LVL_BRICKMETAL. A FIFO queue with mark-on-enqueue is textbook BFS, so the name dfsQueue is simply wrong. A reader who trusts the name might expect stack semantics or depth-first ordering. They might also "correct" the code toward a Stack, which would keep the reachability answer the same but change how it is traversed. The honest fix is to rename the variable bfsQueue everywhere it appears: the declaration, the initial enqueue, the loop condition, the dequeue, and the four neighbour enqueues. I will not change the data structure or the visiting order, because the point is to make the name match the behaviour.

The same kind of cleanup is needed in the neighbouring scripts. In PaddleParentScript, missedOrMissed becomes missRoll. In ThrowawayBrickGenTest, brickMax and empytMax become metalMax and regularBrickMax. Values below 6 try a metal block and values from 6 to 8 place LVL_BRICKL1P, so the new names match what those branches do. In PlayerNameInputScript, xPos and yPos are actually the width and height passed to the Rect, so they become fieldWidth and fieldHeight, and the 100 offset becomes margin. Every literal and comparison stays exactly as it is.

Since this is rename-only, the main risk is missing an occurrence, which would show up as a compile error rather than a quiet behaviour change. A useful test would call the reachability check on a small grid with a metal wall blocking the paddle row and confirm it returns false. Opening a gap should make it return true. The result should be the same before and after the rename. The odd "i+y-1" style comments describing the neighbours are left alone for now.